The cash register screen test, which opens a till, records an entry and a withdrawal, and then closes the shift, does not reliably wait for the right moment before it answers each confirmation dialog. It can answer a dialog before that particular confirmation has really been requested, or act before an event handler has finished. That makes it timing-dependent and flaky, and on the first step it needs a longer timeout. It should confirm each dialog only once that dialog has actually been opened for the current step. It should also let every interaction finish before checking results, so it passes deterministically.

Today the test drives the page with bUnit's synchronous Click, Change and Input. Confirmations go through `Confirmar`, which waits for `.cash-confirm__confirm` to exist, clicks it, and then fires `onclose` on `dialog.cash-confirm`. The sequence runs four confirmations: opening with 1000, an entry of 200, a withdrawal of 50, and the shift close. The first message assertion has an extra `TimeSpan.FromSeconds(5)`, which suggests someone has already fought timing here.

The weak point is what `WaitForElement(".cash-confirm__confirm")` actually proves. The confirm button is probably present in the markup whether or not the dialog has been shown via JS. After the first confirmation it is almost certainly still there. So for the second, third and fourth confirmations the wait returns immediately. It can click before the component has reached the point where it asked the browser to open the dialog, and the answer lands on stale state. The synchronous event helpers add a second race. They dispatch the handler but do not await its async continuation. A following Find or Click can therefore run against a render that has not caught up yet.

The real signal is the JS call the component makes to show the dialog. bUnit records those calls in `ctx.JSInterop.Invocations`, so I can wait until the number of invocations with identifier "open" equals the ordinal of the confirmation I expect. That gives 1 for opening the till, 2 for the entry, 3 for the withdrawal and 4 for the close. Counting is stricter than waiting for markup, because it cannot be satisfied by an earlier dialog. `Confirmar` therefore needs the `BunitContext` and the expected count `vez`. After the wait it clicks and triggers `onclose` with the awaited variants, ClickAsync and TriggerEventAsync, and becomes an async Task. Elsewhere in the test I switch to ChangeAsync, InputAsync and ClickAsync, in the same style as the new inventory tests. That lets me drop the explicit five-second timeout and use the default.

One edge case is the zero-amount movement. It must fail validation with "Indica un monto mayor a cero." and must not open a dialog. If it did, every later count would be off by one. So it should not go through the helper that confirms. I inline its change and click, then assert the `.alerta` text. Because the rejected attempt does not invoke "open", the entry that follows still expects 2. I also stop passing "ENTRADA"/"RETIRO" to `Movimiento` and mapping that to a selector. The caller passes the button selector directly, and `Movimiento` takes the count and does its own confirmation. Every real movement is confirmed, so folding that in removes the repeated call. Clicks that only open the dialog can stay synchronous, because `Confirmar` waits on the invocation count anyway.

The shift close keeps checking that the confirm dialog shows $1,300.00 before confirming. The cash sale injected under `lock (datos)` through `RegistrarVentaCaja` stays as it is. The expected messages, including the -10.00 difference on closing, do not change.

As for what the test should pin down: each confirmation answers the dialog opened for that exact step. The invalid amount produces no confirmation. The final ledger assertions still hold. I should also check that the JS interop setup in the test context records "open" calls under that identifier. If the component uses a different name, the count would never advance and every wait would time out.